One of the exit-code constants in the unzip tool is misspelled: it reads ARGUMNET instead of ARGUMENT. It should be spelled correctly so the name is searchable and readable. This fits a wider cleanup of misspelled identifiers and comments across the project.

The constant EC_UNZIP_ARGUMNET_ERR holds the value 40. Main assigns it to errorLevel in the catch-all branch that handles any other exception during extraction, such as a bad path argument or an existing file. The only problem is the transposed letters in the name. Anyone who searches for "ARGUMENT" misses it, and it looks careless next to its correctly spelled siblings, EC_OPTION_ERR, EC_FILE_DEL_ERR and the rest. I rename it to EC_UNZIP_ARGUMENT_ERR and keep the value at 40, so the process exit code that callers and scripts see stays the same.

The constant is private to the class and is used in that one catch block, so renaming the declaration and its single use is probably enough. I still want to build and grep the project for the old spelling in case another file mentions it. There is no change in behaviour to test. The only useful check is that a failing unzip with a bad argument still exits with 40.